When an export hits a referenced object the user may not export, the export is stopped and an access-log entry is written. That entry is a generic Export event, and the check uses the general typed-objects export right. So a refused reference cannot be told apart from an ordinary export in the access log. Refusals should appear as their own event type and be checked against a right specific to exporting references.

Right now, while the export walks referenced groups, it asks the gateway whether AccessCommandIdentifiers.ExportTypedObjects is allowed for the group. If it is not, it writes an AccessesLogRecord of type AccessesLog.AccessesLogEventType.Export with the session user, host and group GUID, and then throws ExportException with DeniedObject and the group caption. The event type is the same one used for normal exports, so anyone auditing the log cannot pick out refusals. The command being checked is also the broad typed-object export right, not a right about references.

I'll switch the check to AccessCommandId.ReferenceExport and log ExportReferenceDenied. I'm writing that type out in full through Data.Logging so it doesn't clash with the name AccessesLog. The order stays the same: log first, then throw. The new enum member and command id have to exist in their projects. It's probably worth checking whether whatever reads the log filters on event type. A test should deny ReferenceExport for a referenced group and then assert two things: exactly one ExportReferenceDenied record is written carrying that group's GUID, and an ExportException with DeniedObject is thrown.